The public boolean `anotherswitch` on the game class has a name that says nothing about its purpose, which is to make sure the background song is started only once. Rename it so its role is clear to anyone reading or toggling it. Behavior should stay exactly the same.

Right now `anotherswitch` starts out true, and in the update code it gates the one-time call to `MediaPlayer.Play(song)`. That call runs when `PlayMusic` is set, sets `IsRepeating` to true, and then clears the flag so the song loops on its own after that. The name hides this purpose. The comment next to it has to explain it, and it sits right beside other flags like `PlayMusic` and `ShowMusicSwitch` whose names do describe them. I'm renaming it to `SongNotStarted` because it reads naturally in the condition `PlayMusic && SongNotStarted`. I'm also updating the comment so it refers to the new name.

The initial value, the condition and the reset all stay exactly as they are, so this is a pure rename. The field is public, though. Before I rename it I need to search the rest of the project for any other reads or writes, for example code that resets it to restart the song. Those would have to change too, or the build will fail. A behavioral test would only confirm that Play still fires once when `PlayMusic` turns on, and not again on later updates.